The Settings screen script sizes its GUI buttons with private fields and helpers named xval, xdashval, ydashval, zval, xfun, xdashfun, ydashfun and zfun. Those names say nothing about what they hold or compute, so anyone touching the layout code has to work through the arithmetic to learn what each value means. The same opaque names appear in the other screen scripts that share this sizing routine. The goal is descriptive names that say what each value and helper is. On-screen button sizes and positions, and the public inspector fields, must stay exactly as they are now.

Today the Settings script calls buttoncalculations on every non-"bg" GUITexture, with that texture's pixel inset width and height and the constants 1280f and 800f. The routine runs four helpers in order. xfun stores width over height. xdashfun stores buttonwidth*minscreen/pageres. ydashfun stores minscreen divided by that value. zfun multiplies the first result by the third. The pixel inset is then set to Screen.width divided by ydashval for the width and Screen.width divided by zval for the height, centred by halving and negating each.

Working from the formulas, the four values are an aspect ratio, a width scaled to the minimum screen dimension, a divisor that turns Screen.width into the button width, and a divisor that turns Screen.width into the button height. So the names become aspectRatio, scaledWidth, widthDivisor and heightDivisor, and the helpers become calcAspectRatio, calcScaledWidth, calcWidthDivisor and calcHeightDivisor. I keep buttoncalculations and its parameter names. It is the entry point other code in the class calls, and renaming it would widen the change for little gain. Pulling the helper into a shared utility is tempting, since GameOver, GameWin, CarSelection, ModeSelection and probably others carry copies. That would be a structural change, though, so I rename consistently in each copy and keep this purely cosmetic.

One subtlety is that ydashfun takes a parameter that shadows the field it reads from. When renamed, the parameter must shadow the same renamed field, scaledWidth, so the divisor still uses the freshly computed value. The call order must not change, because later steps read fields written by earlier ones. All the fields are private, so nothing outside the class is affected, but I should still search the project for any remaining references to the old names. A reasonable check is that button insets at a fixed screen size come out identical before and after.